After pausing and resuming a timeline sequence, the advance to the next clip fires at the wrong moment: the delay used is the time already played, not the time left. Also, calling Pause or Resume when no clip is current indexes out of range. Resume should advance exactly when the current clip ends, and Pause and Resume should do nothing when nothing is playing.

Right now Pause cancels the pending PlayNext invoke and stores the current director's time in stackDirectorTime. Resume then schedules PlayNext stackDirectorTime seconds out, which is the elapsed time, not the remaining time. A clip paused two seconds into a ten-second run would advance two seconds after resuming and cut off the rest. The delay should be the director's duration minus stackDirectorTime. I keep using the time saved at pause and don't re-read the live time on resume, because that saved value is what Pause exists to capture. Both methods also index animationSequenceDirectors with m_currentIndex and never check it, so calling them before the sequence starts or after it ends goes out of range.

I'll have both return early when m_currentIndex is negative or at least Length. A test should pause partway through, resume, and check that PlayNext fires at the remaining time. It should also call Pause and Resume with no current clip and expect no exception.